The interop property setters for PlayFab client models, such as the KongregateIDs list on GetPlayFabIDsFromKongregateIDsRequest, are hard to read because of stacked redundant casts to IntPtr and to Il2CppObjectBase. I want these setters made plain and readable, with identical runtime behaviour, including the GC write-barrier store, so that reviewing and maintaining this glue code is less error-prone.

The KongregateIDs setter stores the new list through il2cpp_gc_wbarrier_set_field. It passes the object pointer, the slot address, and the value's native pointer. Today the object pointer from Il2CppObjectBaseToPtrNotNull(this) is cast again to IntPtr. The value is cast up to Il2CppObjectBase before Il2CppObjectBaseToPtr, and that result is also cast to IntPtr. Those casts appear to add nothing: the conversion helpers take the wrapper base type and, going by how the wider code uses them, return IntPtr. So I plan to drop the casts and keep the call and the argument order as they are. The slot address is built with byte-pointer arithmetic, so its IntPtr cast still has to stay. A null value should still go to native as a null pointer through Il2CppObjectBaseToPtr. The NotNull call on this should still fail fast when the wrapper has been cleared.

The same pattern shows up in the sibling request and result models and in the async state-machine accessors, so I'll tidy those consistently. A test should set a list and read it back, and also set null and read back null.